The duplicate-number check for customer failure lists in the Kingdee K3 V141 sync skips any ERP customer that has a failure record from any shop. So one shop's recorded failure hides duplicates from another shop's list. Each shop should see its own duplicates.

Right now the reason-4 "编号重复" query groups t_Item rows of the customer item class by FNumber. It drops any item with a matching row in raldalin_sys_data..RaldalinCustomerFail on ErpBtypeID alone. That table is keyed per shop, so the test ignores which shop the failure belongs to. My fix is to add qpf.shopID={shopID} to the not-exists subquery. The query is an interpolated string that already embeds {BtypeItemClassID}, so shopID can be interpolated the same way. I still need to check that a shopID variable is in scope in this method. The other sync adapters (KIS, the other K3 path, HH, FZ, A8) need the same shop filter on their duplicate checks. Where a query uses string.Format, it also needs an extra argument.

A test should set up an item that has a failure row under shop A. It should then confirm that the item's duplicate FNumber still appears for shop B and is still excluded for shop A.